Both download stream classes, the online plug-in stream one and the HTTPS one, keep their own copies of the destination path, the file descriptor and the progress callback, and pass all three to SaveStream on every call. Each subclass repeats the same bookkeeping. The shared download base should own this per-download state so that subclasses only supply what is specific to their source.

Today OnlineDownloadFileStream stores the destPath, file and progressCallback arguments from its constructor in private readonly fields. It then passes them, along with the read delegate and stat.cbSize, into the base class's SaveStream. HttpsDownloadFileStream does the same with response.ContentLength. The three values never change during a download, and SaveStream is the only consumer of the callback. Threading them through every call is noise and invites mismatched arguments. I'll add a protected constructor to DownloadFileStream that takes and stores them. SaveStream shrinks to the read function and the length.

destPath and file become protected because subclasses may still need them, for example in error handling. progressCallback stays private because only SaveStream uses it. Both subclass constructors then chain to base and keep only their own field: stream or url. Any other subclass of DownloadFileStream will need the same base call, so that still needs checking. Behaviour should not change. A test should confirm that progress callbacks and the written file at destPath match what they were before for both stream types.